The named-instance registry of the reverse geocode provider is not thread-safe. Lookups happen without the instance lock, and killing an instance removes it without the lock too. Concurrent get and kill calls can corrupt the static map or throw. A separate problem is in the callback overload of Resolve: if the caller's callback throws while handling a successful result, the exception is caught and the same callback runs a second time with that exception. Concurrent use should be reliable, and the callback should run exactly once. An exception thrown from inside the callback should reach the caller.

Right now m_Instances in ReverseGeocodeProvider is a plain Dictionary. GetInstance checks ContainsKey and then indexes, both outside m_InstanceLocker. The kill path calls Remove, also without the lock. A plain Dictionary gives no guarantee when a reader runs against a writer. Even with no corruption, a removal that lands between the ContainsKey and the indexer makes the indexer throw KeyNotFoundException.

I'll change the field to a ConcurrentDictionary and use TryGetValue, so the check and the read happen in one operation. I'll keep the double-checked lock around creation, because GetOrAdd could build a provider that then gets thrown away, and constructing one probably isn't free. Removal becomes TryRemove, which is fine without the lock. The ContainsKey guard in front of it is now redundant but does no harm. The sibling providers (geocode, image, matrix, route) share this pattern and need the same treatment so they stay consistent.

In Resolve with a callback, processResult(Resolve(...), null) sits inside the try. If the callback throws, the catch runs processResult(null, ex), so the caller gets notified twice and the second notification reports an error that isn't really a resolve failure. I'll move the successful call below the try/catch and return early from the catch. Then only exceptions from Resolve are routed to the callback, and anything the callback throws on success goes to the caller. An exception thrown from the callback while it is handling the error still propagates, which is acceptable.

Tests should check two things. First, a callback that throws on success gets exactly one call and its exception surfaces to the caller. Second, parallel GetInstance and KillInstance calls on the same name never throw.